The operation search endpoints fail when callers ask for some of the newer sort orders. Operation type search rejects ordering by activation state, code, description, name (including the Czech variants) and version date, in either direction. Public operations search rejects ordering by id, ascending or descending. These values exist on both sides, but a request using one of them ends in a NotSupportedException instead of a sorted result. Every sort option the enums define should pass through in both directions, so clients can use the full set without errors.

The conversion helpers here map entity enums to data contract enums and back by testing enumValue.Value (or enumDcValue.Value) against each known member in turn. Each recognised member returns its counterpart. Anything else reaches throw new System.NotSupportedException(). For the nullable overloads, that throw sits inside the HasValue branch, and a missing value returns null. Today the OperationTypeSearchOrderParam list ends at members such as LowestCancelPrice. The SearchPublicOperationsOrderParam lists end at LatestChange. So the newer ASC/DESC members fall through to the throw.

The cause is plain drift. The enums gained members and the hand-written branch lists did not. A comment in the OperationTypeSearchOrderParam nullable overload warns about exactly this: the list repeats the non-nullable overload, and a member added there must also be added here or nullable callers still throw. The enums picked up ActivationStateASC/DESC, CodeASC/DESC, DescriptionASC/DESC, Description_CZ_ASC/DESC, NameASC/DESC, Name_CZ_ASC/DESC and VersionDateASC/DESC on the operation type side, and IdASC/IdDESC on the public operations side. None of them is mapped in the spots I am fixing.

I am keeping the existing if-chain form rather than rewriting these as a switch or a name-based Enum.Parse. Other mapping files in the service already use a switch, so that would be consistent, but it is a larger change than the bug needs. A name-based conversion would silently depend on both enums keeping identical names. It would also lose the explicit NotSupportedException for a member that exists on only one side, and the current code relies on that throw to avoid returning null for an unmapped value. Appending branches in the same style keeps the fix minimal. It also keeps this file in step with the sibling converters being brought up to date at the same time.

Beyond the three chains I am extending, other branch lists probably need checking too. These are the non-nullable OperationTypeSearchOrderParam overload the comment mentions, the data-contract-to-entity direction for OperationTypeSearchOrderParam, and any non-nullable SearchPublicOperationsOrderParam overload. Each one needs the same members, or some call paths still throw. I also need to confirm that the data contract enums really declare matching members with these exact names. Otherwise the new branches will not compile. A null input must still return null, and a truly unknown value must still throw.

Naming is one edge to watch. The Czech variants use underscores (Description_CZ_ASC, Name_CZ_DESC) while the others are run together (DescriptionASC, NameDESC). Mixing those up would map a request to the wrong sort without any error. Mapping by value rather than by position matters too, because the two enums may not declare their members in the same order or with the same underlying numbers.

Tests should run every member of each entity enum through the converter and assert the data contract member with the same name comes back. They should do the same in the reverse direction, and a round trip should return the original value. The tests should cover both nullable and non-nullable overloads, assert that null maps to null, and assert that an undefined cast value still raises NotSupportedException. Enumerating the members with Enum.GetValues instead of listing them by hand means a future addition that misses one of these chains fails the test right away.